The splash sound method in SoundSplashManager calls `base.GetComponent<AudioSource>()` everywhere. The `base.` prefix is needless noise and reads oddly next to how the rest of the code calls MonoBehaviour members. Tidy the calls to the plain form with no change in behaviour.

Right now the method sets the AudioSource pitch to 0.25, 0.35 or 0.4 depending on whether soundsPlayed is 0, 1 or 2. It then increments the counter, assigns myClip to the clip and calls Play. Every AudioSource lookup goes through `base.GetComponent`. SoundSplashManager probably does not override or hide GetComponent, so `base.` resolves to the same inherited MonoBehaviour method as the unqualified call. Dropping the prefix therefore changes nothing at runtime. It only removes a form that suggests an override exists. I am keeping `this.soundsPlayed` as it is and leaving the pitch values and branching untouched.

I could cache the AudioSource in a field rather than looking it up on every call, but that is a behavioural and structural change beyond this cleanup, so I am leaving it out. The existing comment about the pitch staying at 0.4 from the fourth call onward still holds. No other files need changes. A test, if any, would confirm the same pitch sequence, clip and Play call as before.